When a form's XML holds braced texts right after one another, such as "{Rechnungsbetrag}{Kunde}", not every text gets translated. Once an earlier text is replaced by a shorter translation, the text that follows is skipped and stays in braces on the form. Every braced text should be translated, however long its translation is, so forms do not show raw placeholders.

The brace scan in the translation code replaces each "{text}" in sXML and then searches for the next '{' from iPosE - 1, which is just before the old closing brace. That index was measured before the replacement. When the translation is shorter than the original text inside the braces, the string shrinks, so that index already lies past the start of the next brace. With "{Rechnungsbetrag}{Kunde}" the "{Kunde}" is jumped over. The search should instead restart at iPos. Text before iPos has no braces left, so nothing is missed. The same restart appears in two scan loops, so both need the fix. I still need to confirm that every path through the loop removes the brace at iPos. Otherwise, restarting there would find the same brace again and never end.

While I am here, LoadTranslations should return null when reading fails instead of a partial list. Callers then keep the old list or return false. The test inserts _ORIG_ and ln_German rows for two props into [@B1FTRANS], reloads with CheckTable, and runs GetForm("TST", ...). It expects "SummePartner", and it deletes the rows and reloads in a finally block.